Updating an existing time slot of a calendar rule can fail: if the rule row is not found, saving the slot throws instead of saving it. The slot should always end up linked to the intended rule, so that calendar schedules sync reliably.

The slot-update branch loads `destinoHorario` from `PAC_HorarioReglaCalendarios` by `IDHorarioReglaCalendario`. When that row exists, it sets `IDReglaCalendario` from `destino.ID`. The comment in place already warns that `destino` may be null here, because the rule lookup earlier in the method can miss. In that case the assignment throws, and the slot's start and end minutes are never written. The rule's identifier is already available in scope as `id`, so I will assign that directly. I will not guard on `destino`, because a guard would silently skip relinking the slot, and the slot could stay attached to the wrong rule.

The parsing of `HoraComienzo` and `HoraFinal` that follows keeps its current "HHmm" rules, including null for an empty value. I should still check that `id` always holds the rule the caller means in every path, including when the rule was just created. A test should cover a slot update where the rule lookup misses and confirm the slot gets the rule id. It should also cover two day types that share one slot while each keeps and sends its own extra slots.